The first press of button B does nothing visible: the follow camera stays active, and only the second press switches to the top view. Each press should toggle the view, so that the first press already shows the top view. As it is, the button seems broken on first use.

In ControllerGameSimple.ButtonBTouchedDown, the isCamera1 flag is treated as naming the camera the next press should show. The flag starts true, so the first press just re-activates the follow camera, which is already showing. I want the flag to mean the camera that is currently showing, with each press switching to the other one. Negating the condition does that without touching the initial value or the branch bodies. Changing the starting value instead would make the flag misdescribe the view that is showing at startup. I also rewrite the comment to match the new meaning.

The JobTests case has to flip. After the first press, camera1 should be inactive and Camera.main should be camera2. After the second press, camera1 should be active again and camera2 inactive. The demo program's console output should also move the camera position print to the first B press, since that is now the press that shows the top view.